When integer math semantics are preserved, a signed 64-bit division in converted ActionScript rounds negative quotients down, so -7 / 2 gives -4 where C# gives -3. Signed long quotients should truncate toward zero as in C#. Otherwise converted code silently computes different results.

Today the integer-division transform rebuilds the binary operator without type information. When the result is a 64-bit integer held as a double, it wraps the rebuilt operator in Math.floor. Otherwise it casts the operator to the integer type. Math.floor is right for non-negative quotients but wrong for negative ones. For signed Int64 I want $q < 0 ? Math.ceil($q) : Math.floor($q). Inlining that would evaluate the quotient twice, so I wrap it in an immediately invoked anonymous function taking $q, which computes the quotient once. Other 64-bit integer types keep Math.floor. I also attach the type information to the rebuilt operator, which should help typing of nested or chained divisions.

The test converts the Lamp sample, which needs two new methods. One is Share, a long division; its output must be the wrapped function applied to total / parts. The other is Third, a chained int division; its output must be exactly int(int(count / size) / 3), which shows each step of the chain is truncated.